If you quit in the middle of a dungeon run and start the game again, the run is lost, even though a suspend file is already written when you go down the stairs. Tapping the title should instead bring you back onto that floor. The layout should be the same, the player's level should be what it was when the floor began, and your pets should still be the same creatures. Without this, a restart throws away progress.

Right now TempSave writes only the AdventureData to the temp file, and start-up never reads it back. GameMain loads m_PlayerData from the normal save and always calls PlayerStatusInit, so a restart lands in town with the run gone. Saving the adventure and the player in two separate files would break the shared references. A pet that is both in the player's friend list and placed on the floor would come back as two different objects. So I'll serialize both as one object[] in the temp file, which keeps the object graph intact. On start-up, if that file exists, I restore m_AdvInf and m_PlayerData from it and skip PlayerStatusInit so the level survives. Then I rebuild the floor the way TrapData.MoveFloor does: recreate m_NowDungeonData, reseed rnd from m_Ticks, call CreateFloor, and set m_gameMode to 1.

The test goes into the forest, releases a pet, and takes the stairs so temp.dat gets written, and by then the level is above 1. It then records the cell numbers and restarts. After the title tap it checks that the game mode is 1, that the display panel is GameDispPanel_0002, that the cells match, that the level matches, and that the friend with the pet's id is the same instance as the one on the floor.